The SAP interface library's diagnostics are unreliable. When a DMS login or the comment/note window call fails, the log entry says "Details:" but the exception text never appears after it. When several log writes happen within the same second, later entries overwrite earlier ones, so information is lost. A lookup by unique document ID can crash if the DMS query returns no cursor. Detecting incorrect binder content also pops up an error dialog in the middle of processing, which blocks unattended use. The library should log these cases fully, keep every entry, fail quietly where it should, and not interrupt with dialogs.

Several call sites pass the exception to WriteLogFile as a format argument, but their message strings end with "Details:" and contain no placeholder. That happens in the DMS login catch block and in the SharedLayer comment/note window catch. The argument is simply never used, so the log shows a bare "Details:" with nothing after it. Adding "{0}" to each message puts the exception text where it belongs. This is the least intrusive fix and fits the formatted-message style used elsewhere in the file, for example in the binder-content log line.

WriteLogFile names its file SapApi_ plus a timestamp down to the second, and it opens a StreamWriter with only a path, which truncates the file. Two calls in the same second write to the same name, and the second wipes the first. I could make the name more precise with milliseconds or a counter. Opening in append mode is simpler and keeps the current naming scheme: calls within the same second share one file, each behind its separator line. The comment there describes the old overwrite behaviour and needs rewording.

In the lookup by UNIQUE_DOK_ID, the code reads cursor.Count straight after SelectSQL. I'm not certain SelectSQL can return null, but guarding for it costs nothing. With the guard, a null cursor is handled the same way as a count other than one, instead of throwing.

Where CheckForIncorrectBndContent finds a problem, the code calls Messages.ShowErrorMessage(6) and then logs the same text through Messages.GetContentFromId(6). The dialog stops processing and adds nothing the log doesn't already record, so I'll drop it and keep the log entry. The comment just above may still mention a message and needs a look so it stays accurate.

Tests should check four things:
- A failed login writes a log entry that contains the exception text.
- Two WriteLogFile calls in quick succession leave both entries in the file.
- A null cursor makes the ID lookup take the not-found path instead of throwing.
- Detecting bad binder content produces a log entry without opening a dialog.